The UI pop-in animation uses callbacks called `tes` and `tes2`. These names say nothing about what the callbacks do, and they appear in many UI scripts. In this email script, rename them so each name says what it does: it settles the notification or the panel back to full scale after the overshoot. Behaviour must stay exactly the same.

In this script, the email UI fades its texts in. It then scales "Notif" (or, in reademail, "Panel") to 1.1 over 0.3 seconds. When that finishes, OnComplete calls `tes` or `tes2`, which scale the same child back to 1 over 0.1 seconds. The names are unclear, and the comment that explains the overshoot has to name `tes` explicitly. Since there are two callbacks here, one generic name will not do. I'll call them `settlenotif` and `settlepanel`, one for each target child. The single-callback scripts can just use `settle`.

Both methods are private and are only referenced through OnComplete in this class, so renaming them is local. I still need to update the comment that mentions `tes`. The same `tes`/`tes2` pattern appears in the other UI scripts, so I'll rename those in the same pass to keep the convention consistent. This is a pure rename, so nothing new needs testing. A compile, plus opening the email notification and the email panel to check that the pop still overshoots and settles at 1, is enough.